Sharing a score image more than once after a round gives a wrong picture. Each share stamps the frame, mode badge and rank onto the round's screenshot again, so a second or third share shows the overlays layered on top of each other. Every share should show the round's screenshot with the overlays applied exactly once. Also, the share button keeps listening for game-mode events after it is destroyed, for example when the scene reloads. It should stop listening when it goes away, like the other components that react to game events.

Right now CreateScreenshot loads the PNG at PlayerControls.screenshotLocation and runs CombineTextures with the frame overlay, the mode overlay from GetModeOverlay() and the rank texture. It then writes the result back to that same path, and ShareScreenshot hands that path to the native share intent. The source image is overwritten, so the next share loads an already-composited picture and stamps the overlays on again. The code comment says as much. The fix is to keep the round's screenshot untouched and write the composited image to its own file under Application.persistentDataPath, then share that file. I prefer this to tracking "already composited" state, because the overlays can differ between shares, for example if the mode changes, and a flag would not cover that. Recompositing from a clean source each time is simpler and always correct. The share file is overwritten on every share, which is fine because it is always rebuilt from the current screenshot.

Both CreateScreenshot and ShareScreenshot must use the same new location. Otherwise the intent would point at the raw screenshot or at a stale composite. The comment above the composite step needs updating as well.

Separately, Awake registers ModeListener with GameEventDispatcher<GameMode>, but nothing unregisters it. I am adding an OnDestroy that calls RemoveReceiver, matching the same cleanup going into the other listeners across the project. RemoveReceiver is passed a freshly constructed GameEventListener wrapping the method. I still need to check that the dispatcher compares listeners by delegate target and method, not by reference. If it compares by reference, none of these removals will actually take effect.

A test should share twice in a row and confirm the second image has the overlays only once. It should also reload the scene and check that a ModeSelected event does not reach the destroyed button.